When a model map is handed an object of the wrong type, the ArgumentException it throws is confusing. The parameter name and the message are swapped, and the text names the type that was received, not the one expected. The error should state the expected type and correctly identify the "instance" parameter.

In the encounter map, both untyped entry points cast the incoming object and, if the cast fails, throw ArgumentException("instance", $"Expected instance of {o.GetType()}", e). The ArgumentException constructor takes the message first and the parameter name second. So today the Message starts with "instance", and the descriptive text ends up in ParamName. The text is also misleading, because o.GetType() reports the actual runtime type while the wording claims it is the expected one. If o is null, that call would probably throw a NullReferenceException inside the catch block and replace the exception we meant to raise.

I'll swap the arguments and interpolate typeof(DbPatientEncounter) for the source-direction method and typeof(PatientEncounter) for the target-direction method. Using typeof makes the message accurate and stops depending on o. The same mistake appears in the other model maps (care plan, act note, tags, substance administration and so on), so they get the same correction. A test should pass an object of the wrong type and assert that ParamName is "instance", that Message mentions the expected type, and that InnerException holds the cast failure.